The progress bar component in GameUI keeps the crit multiplier for the current fill in a private field named `isCrit`. The name reads like a yes/no flag, but the field holds a double: -1 means no crit, and any value above zero is the multiplier shown as "x<value>" in the crit fly text. That mismatch makes the fill and crit display code harder to follow, and it invites mistakes such as treating the field as a boolean. The field should have a name that says it holds a multiplier. Behaviour should not change at all.

The private double `isCrit` starts at -1.0. It is set from `MenuContext.LaboratoryService.laboratoryState.critMultiplier`, with 0 mapped to -1. In the max-level or no-animation branch it is reset to -1.0. In the fill routine it is read twice: the check `!isFly && isCrit > 0.0` decides whether to spawn the crit text and effect, and `"x" + isCrit.ToString()` builds the fly label. The doc comment above the field and the comment at the assignment already call it a crit multiplier, and the assignment reads the state field named `critMultiplier`. Only the field name still suggests a boolean. That is the whole problem: the name is misleading, and the logic is fine.

I'll rename the field to `critMultiplier`, which matches the comments and the state field it copies. I'm not turning it into a bool plus a separate multiplier, or into a nullable double. Either would change how the -1 sentinel and the `> 0.0` check work, and would widen a naming fix into a behavioural one. Keeping the double and the -1 convention means the comparison, the reset and the label text behave exactly as they do now.

The field is private, so every reference lives in this class: the declaration, the assignment from laboratory state, the reset to -1.0, the guard before the crit effect, and the string used in `effects.CreateFly`. Those are all the places I need to update. The assignment line will read as `critMultiplier = ...laboratoryState.critMultiplier ...`. That is fine, because the right-hand side is qualified through `MenuContext.LaboratoryService.laboratoryState`. A test, if one is written, should check that a multiplier of 0 still shows no crit, that a positive multiplier still produces the "x" label with that value, and that the max-level path leaves no crit.